Loaded weather effects are stored under the wrong key. Every weather ends up keyed by the container's own name, not the weather name that was requested. The second weather added then fails, the "already loaded" check never matches, and removing a weather by name does not find it. Each effect should be keyed by its requested weather name.

The method that adds a weather checks `hashWeathers.ContainsKey(name)` using the requested weather name. It then starts an async load with `WeatherDone` as the callback. Inside `WeatherDone`, `name` is not a parameter. It resolves to the MonoBehaviour's own `name`, so the instantiated effect goes in under the container object's name. A second, different weather then hits a duplicate-key `Add`. The requested name is never stored, and `RemoveWeather(name)` probably misses as well.

I'll capture the requested name in a lambda at the load call. That lambda forwards to a private helper that takes the name and the loaded object. I'm keeping `WeatherDone` because it is public and may be called elsewhere, which still needs a look. It now forwards with `obj.name`, which is the best key available when the caller supplies nothing, though the asset name may not match a requested weather name. A test should add two different weathers and check that both are keyed by their requested names. It should also check that `RemoveWeather` finds them, and that asking for an already-loaded name does not load it again.